The app menu test is flaky. It looks up the "NortaLor Apps" window, focuses it and sends a space key, but the key is sometimes lost or goes to the wrong window. The test then waits for a start that never comes and fails. It should pass reliably.

Right now the test runs `xdotool search --sync --name "NortaLor Apps"` under a 30-second timeout and passes the whole trimmed output to `windowfocus`. The search can match more than one window, and then the output holds several IDs separated by newlines, so the argument passed to `windowfocus` is not a single window. I'll split on newlines and take the last ID, which is probably the most recently mapped window. The second problem is timing: `windowfocus --sync` returns once focus moves, but the menu may not be accepting keystrokes yet, so the first space can be dropped.

Elsewhere in the same suite we handle a similar dialog by pressing Return in a loop until the process exits. That doesn't fit here, because repeated spaces could start more than one app. So I'll use a single fixed pause of 1.5 seconds before the first key, with a comment explaining why. The existing `SpinUntil` wait for "started " + busy in the log stays as it is. It is the real check that the key was delivered.